When saving fails while the form is closing, the error is shown and the close is cancelled, but the zoom combo box can be left at a different index than the user picked. The user should get the window back at their own zoom so they can retry. The save, exit and close-card paths need the same fix.

Today mainClose wraps its whole save and clean-up in one try. The catch shows the exception message and sets e.Cancel so the window stays open. It never touches comboBox1, though. The save routines appear to move the zoom to a fixed index, save, and then set SelectedIndex back from a stashed value. If something throws in between, the combo probably stays wherever the save moved it. I could restore it inside each inner block, but the body is long and has many throw points. So I'll record comboBox1.SelectedIndex before the try and put it back in the outer catch, ahead of the message box.

The same fix goes into saveToolStripMenuItem_Click, exitToolStripMenuItem_Click and tsmiClose2. tsmiClose2 currently swallows exceptions in an empty catch, so it also gains a visible error message. Its comments, and the ones in the other files that describe the old behaviour, need updating. A test should make a save fail, for example by saving to a folder that has since been deleted. It should check that the error box appears and that the card stays open. Ideally it also checks that the zoom index matches what it was before.